The result-screen handler in the HUD still compares the level type against the old `LevelType` member names for guild war and story levels. Since the enum's names changed, this code no longer lines up with it. It should follow the current names so that guild war results and story-mission dialogs keep working.

When the result screen comes up, this handler hides any `GenericAlert`. If `GameplayBridge.LevelType` is guild war, it schedules `ShowGuildwarResultScreenDelayedCall` after `VictoryAnimationDelay` and returns. On a WIN in a story level with a `ScenarioID` other than "unassigned", it asks `MissionBridge` whether there is a new dialog. Both branches compare against `Game.LevelType.GUILDWAR` and `Game.LevelType.STORY`. Some enum members now use mixed-case names, and the other HUD files are moving to `Arena`, `Dungeon`, `Tower` and `Moba`. So I'm pointing these two checks at `GuildWar` and `Mission`.

This is a rename only, so I'm not touching the control flow: the early return, the delay and the scenario check all stay as they are. One thing to confirm is that `Mission` really is the member that stands for the old story levels. If it doesn't, story wins would quietly stop reaching the dialog check. I also still need to search for any remaining references to the old names. A test should cover two cases. A guild war level should still get the delayed guild war result screen. A mission win with an assigned scenario should still query for new dialog.